A multi-block read from an NFC-V tag comes back short when the start address is not aligned to a 32-block boundary: the last blocks requested are never read. The read should return every requested block, wherever the range starts.

The command reads in chunks of 32 blocks (128 bytes). The chunk count comes from iNbOfBlocksToRead alone, rounded up: iNbOfBlocksToRead / 32 chunks when it divides evenly by 32, otherwise one more. The chunks seem to follow 32-block boundaries from the start address, since bSTartReadAddress is derived from iStartAddress. That is probably aligned down, but I still need to check how iStartAddress is computed. If it is aligned down, a range that starts partway into a chunk spills into one more chunk than the count allows. For example, 32 blocks starting at offset 10 touch two chunks, but only one gets read.

The fix is to count chunks over the span actually covered. That span is iNbOfBlocksToRead plus the start offset within its chunk, which is Helper.Convert2BytesHexaFormatToInt(_startAddress) % 32. The same round-up rule then applies to that span. I leave the loop body as it is. For tests: an aligned start should give the same count as today. An unaligned start whose range crosses a boundary should get one more chunk. A range that fits inside one chunk should still take one read.